In the attribute description item of UIHeroSelectAttributeDesc, several names are hard to read. The icon lookup table has a misspelled name ("Icno" instead of "Icon"), SetData takes a value parameter named just `v`, and GetSprite keeps its loaded sprite in a variable called `temp`. These names slow down anyone reading or searching the code. Please rename them to clear, correctly spelled names. Behaviour must stay exactly the same: the same icons, the same scaling, and the same text formatting.

This is a readability cleanup with no behaviour change. The static map from attribute type to icon name is spelled `idAndIcnoNames`, so a search for "Icon" misses it. I'll rename it to `idAndIconNames`. It is private, so its only use is in GetSprite, and I update that read at the same time. In GetSprite, the sprite loaded from Skill_IconHelp.GetSprite is cached in dicIconSprites and returned through a local named `temp`. Calling it `sprite` states what it holds.

In SetData, the double parameter `v` becomes `value`. It is reassigned when paramType is 12, where it is multiplied by 0.001 so that 1500 displays as 1.50. It is also read in the formatting expression: type 1 casts it to long, and every other type uses "0.00". I rename every use consistently and leave the logic alone. Because `value` is a plain parameter name in an ordinary method and not a property setter, it does not clash with the contextual keyword. SetData is internal, so its callers are all in the same assembly, and the rename is probably invisible to them. Any caller using the named argument `v:` would break, though, so I still need to check for one.

None of the control flow, the caching, the scale factor or the format strings changes. A test would only need to confirm that the output is unchanged. For example, type 12 with 1500 still shows "1.50", type 1 still shows a whole number, and a repeated GetSprite call still returns the cached sprite.